Today, anyone using the Theme class for the WinForms scheduling controls can only pick one of the built-in themes. Nobody outside the library can make their own. The class cannot be inherited or constructed, and its per-view settings are hidden from callers. We want users to be able to define custom themes by subclassing Theme, supplying their own month, timetable, list, resource, item and selection settings, and reading a theme's settings back. That way an application can ship its own look without forking the library.

Right now Theme is declared sealed across all its partial files. Its only constructor is private, with a comment saying only the built-in instances may be handed out. The per-instance fields like _monthSettings, _timetableSettings, _itemSettings, _selectionStyle, _selectionEnabled and the other selection states are private. The static initializers write into these fields directly on the built-in instances. Their property wrappers are internal. So a third party has no way in at all. They cannot derive from Theme, cannot create one, and cannot even inspect what a built-in theme holds.

I could add a public constructor and public setters. That would let callers change the shared built-in instances, though, and would bypass the initialization pattern the static code relies on. Instead I'll drop sealed from every partial declaration and make the constructor protected. I'll make the fields protected so a subclass fills them the same way the built-ins do. The property wrappers become public virtual, so a subclass can either set the fields or override the getters. Every partial declaration has to change together, or the class stays sealed.

A subclass that leaves a field null will return null from the getter, so consumers of these properties probably need a look for null handling. The theme editor's defaults also move from All to Unspecified. A test should derive a theme, set some fields or override some getters, assign it to a view, and check that the values come through. It should also check that the built-in themes return the same settings as before.